The QA option tabs let users set corrupt-character checking and code page, spacing, quotes and brackets, and number grouping for each language. The QA configuration has nowhere to keep these per-language settings, so the options form cannot fetch or save them by language. Each language's settings should be stored and kept with the configuration, and configurations saved before this should still load.

The options form already asks the configuration for a language's settings through GetLanguageConfiguration, and it is switching from the language's ShortName to its LangCode. The configuration class needs to answer that and to take edited settings back. I'll keep one entry per language in a list of QALanguageSpecificConfiguration, keyed by its Lang. The field is marked OptionalField because configurations serialized before it existed will deserialize with it null. The property getter therefore creates an empty list on first use instead of trusting the initializer. I chose a plain list over a dictionary because it probably serializes more simply alongside the rest of the class.

Getting an unknown language returns a fresh default entry without adding it. That way, just browsing languages in the form does not fill the stored list; only a later set keeps it. Setting replaces the entry with the same Lang, or appends one. Both methods reject null. The match is exact string equality, so every caller must pass LangCode consistently. I still need to check that QALanguageSpecificConfiguration has a constructor taking the language and a Lang property. Tests should pin down four things: an unknown language yields a default entry and leaves the list unchanged; setting the same language twice keeps one entry; old serialized data loads with an empty list; null arguments throw.